Closing a device window leaves its GUI refresh timer and its log timer running. They keep firing against a disposed form and keep writing log rows. The timers should stop when the window goes away, so that a closed window stops updating the display and stops logging.

In the form's constructor, guiTimer (100 ms, UpdateGUI_Tick) and logTimer (Device.LogInterval × 1000) are created with the parameterless System.Windows.Forms.Timer constructor and are only held as locals. Nothing owns them, so disposing the form never stops or disposes them, and their Tick handlers outlive the window. The simplest fix is to pass the form's `components` container to the Timer constructor. The designer's Dispose already disposes `components`, so the timers are torn down with the window. I don't need to add fields or a FormClosing handler for each timer.

`components` must be non-null before the constructor reaches these lines. The designer code for the other forms is being updated to create it in InitializeComponent, and I still need to confirm that this form's InitializeComponent does the same and runs first. A test should close the form and check that UpdateGUI_Tick and the log tick no longer fire.